On the database relation form, the parent table dropdown does not show usable names for the parent relations at the chosen level. Picking a parent to fill the display-order choices also fails, because the selected parent cannot be read. Users need readable parent names and a working display-order list for the selected level.

The level handler binds ddlParentTable to a DataTable produced by ToTable() on a DataView filtered by [Level]. A ComboBox bound to a DataTable lists DataRowView objects, not DataRow objects. So the handler that fills ddlDOrder throws an invalid cast when it treats SelectedItem as a DataRow to read the parent's "ID". It reads that ID and passes it to GetMaxDOrder. The fix is to cast SelectedItem to DataRowView. The "ID" indexer works the same on a DataRowView, so this is simpler than reaching into the underlying Row. The current DisplayMember is "TableName". The items are relation rows, though, and their readable label is probably the "Name" column. I still need to confirm that dtRelation has a "Name" column.

One edge case: if no relation exists at the level, SelectedItem is null and reading its "ID" still fails. That is worth checking, though it is outside this change. A test should bind a level that has parent relations. It should pin down that names appear in the dropdown and that the DOrder list runs from 1 to GetMaxDOrder for the selected parent's ID.